This business class has a few readability and consistency problems. The comment on the OKPO zero-padding routine gives a wrong example for a nine-digit value: "0000123456789" has thirteen digits, which plain padding of "123456789" cannot produce, so the comment misleads anyone reasoning about OKPO widths. The child-organisation check compares against a hard-coded "1" instead of the shared string form of boolean true used for additional field values. The TOGS/OKATO check holds its matched rule in a variable named only `val`. I want these cleaned up with no change in behaviour.

The OKPO normaliser parses the value and formats it with a pattern of `okpoFullLength` zeros. That pads on the left and never truncates. The comment's first example, "123" becoming "00000123", fits a width of eight. The second example claims that "123456789" becomes "0000123456789". That is thirteen characters, which no sensible padding width yields here. Since the width is "chosen", the useful example shows the longer case: nine digits padded to ten gives "0123456789". I only fix the comment. The formatting call stays as it is.

In the required-fields validation, `isChild` is true only when the additional field value for `AdditionalFieldCodeIsChildOrg` equals the literal "1". Additional info field values already have a canonical string form for true, `AdditionalInfoFieldValue.BoolStrReprTrue`. Comparing against it keeps the meaning in one place, so this check cannot drift if the representation ever changes. The comment above still says only the literal "1" counts, and that stays accurate only if the constant's value is "1". I need to confirm that before relying on it. If the value differs, this would be a behaviour change, not a cleanup, and the comment would need rewording. I am not loosening the comparison, for example by parsing as a boolean. That would make other strings count as true, and the comment explicitly says "0", null and other text make head_org_okpo optional.

In the TOGS/OKATO check, an array of anonymous rules is searched with `FirstOrDefault` for the first whose TOGS pattern matches `togsNumber`. The result is used for a null test, for the expected two-character OKATO prefix, and for the returned message. Renaming `val` to `matchedRule` says what it is. The rule order, the regexes, the `Substr` comparisons, the skipping of empty OKATO entries and the null return when nothing matches all stay exactly as they are. The comment describing these cases can remain unchanged.

For edge cases, the child check still treats a null provider result as false, because the comparison is a plain string equality. In the TOGS/OKATO rules, the fallback rule built from `StringExtention.Substr(togsNumber, 0, 2)` still depends on `togsNumber` being non-blank, which the preceding comment attributes to the "\S+" pattern.

Tests should pin down the behaviour around the cleanup. For the child check, "1" makes head_org_okpo required, while "0", null and "true" do not. For the TOGS/OKATO check, "72" with an OKATO starting "71" passes, "45" with only empty OKATO entries returns the third message, and a blank TOGS returns null. A padding test for "123" to width eight and "123456789" to width ten would confirm that the corrected comment matches what the code does.